The node wrapper base class cannot yet be used to build an RCDB file through the managed layer. SetAttribute accepts an attribute but does nothing. There is also no way to cap how many children a block or OE takes, to remove and free a child node, or to ask how large a node grows once filled. GenFile-style code needs all four, so that a tree built in C# writes out and loads back correctly.

Right now `SetAttribute` on the base node is an empty virtual method, so attributes set while building a tree are silently lost. The default constructor's comment says derived node classes have no constructors of their own and start with the base field null. That stops being true once blocks, OEs and IEs get typed constructors that create their own native nodes. Those derived classes keep the native pointer in their own field and override `GetItem`. So the base methods must pass `GetItem()` to the native calls, not the base field, which stays null for them. I update the comment to say so.

I give `SetAttribute` a real body and add `SetMaxCount`, `DeleteNode` and `GetMaxNodeSize`, each a thin call into the `rcdb2_nb_*` entry points. The P/Invoke declarations for these in `Rcdb2Native` still need checking. Max count means OEs for a 2D block and IEs for a 1D block or an OE. `DeleteNode` frees the native child, so the caller's wrapper for that child must not be used afterwards. A test should build a file with a basic block, a 1D table block and a 2D block with an OE, setting max counts and a pointer attribute. It should write the file out, load it back through `Rcdb2`, and check the block ids, types and IE/OE data.